On the APDU script tab, when a script is longer than the box and the box scrolls, the line-number column beside it does not follow on Mono. The numbers should always line up with the script lines on screen, so users can find errors by line.

The sync handler, textBox_Click, probably finds the first visible script line by asking the script box for the character at its top-left point and then sets the numbers list's TopIndex from it. Mono's text box answers that question as if it had not scrolled, so the result stays near zero and the numbers stay at the top. Mono does still draw the first character lower by the scrolled pixels, while Windows draws it above the box, at a Y of 1 or less. So in the text box subclass that already corrects GetLineFromCharIndex, I can override GetCharIndexFromPosition to add the first character's Y minus one, but never less than zero, to the point. Windows then gets nothing added. Keeping this quirk in the subclass, not in the form's handler, keeps the platform fixes in one place.

The test should build a script taller than the box by appending nine more lines at the end, then scroll to the caret and call textBox_Click. It should then check that the numbers list's TopIndex is above zero, and that the item "12.1" falls between TopIndex and the last row that fits in the list's client height.